On the connection screen, picking a different company leaves the book-year/period list showing the previous company's years. The list should refresh to the newly selected company's periods. Also, a saved default period equal to the number of available periods points past the end of the list and should fall back to the first entry.

Right now the CmbSoc selection handler sets Parameters.Society from ListSoc at the selected index and does nothing else. The period combo therefore keeps whatever was loaded for the earlier society, and a user can connect with a book year belonging to another company. The fix is to call FillCmbBookyear() right after assigning the society. That method already rebuilds ListPeriod, so I reuse it rather than filtering the existing list by hand. The else branch, with no valid selection, stays as it is.

Inside that refill, DefaultPeriod is reset only when it is greater than listPeriodTmp.Count. DefaultPeriod is an index, so a value equal to Count is already out of range. This matters more now that switching to a company with fewer periods calls the refill. The comparison should be >=. A test should switch societies, check that the period list changes, and check that a default equal to Count resets to 0.